The instance shim setters for NodeCollection each store the adapted delegate in a local variable named `uncurried`, then pass it straight to ShimRuntime on the next statement. The local's declared type repeats the same generic arguments already given to Uncurrify, so every setter states its delegate signature twice, and the two copies could fall out of step. Please make these setters pass the adapted delegate directly, in line with the same tidy-up across the other shim classes. Shim behaviour, targeted methods and the explanatory comments should all stay exactly as they are.

Every shim property setter for NodeCollection follows the same two-step pattern. It calls value.Uncurrify with the generic arguments for the method being detoured, stores the result in a local named `uncurried` typed as FakesDelegates.Action or FakesDelegates.Func, and passes that local as the first argument to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The remaining arguments are the type, this.Instance, the method name, and presumably the return and parameter types. The public members Add, Contains, IndexOf, Insert, get_Item, RemoveAt and Remove use SetShimPublicInstance. The members with unclear names, such as x2714bd4c1351b490 and xd1569fa9f13ca2c9, use SetShimNonPublicInstance.

The local does nothing except name an intermediate value. Its declared type repeats the Uncurrify type arguments word for word. For example, FakesDelegates.Func<NodeCollection, Boolean, Node, Node> sits next to Uncurrify<NodeCollection, Boolean, Node, Node>(). That doubles the noise in each setter, and each setter carries two copies of the signature that a reader has to compare. I want the Uncurrify call to be the first argument to SetShim*Instance, so each signature is written once and the setter reduces to a single call.

I could keep a local and declare it with `var`, which would also remove the repetition. The related shim classes are getting the same cleanup, though: List's CompareTo and its constructor, NodeList's get_Item and constructor, and GroupShape's constructor. In List and NodeList the type, name, return type and parameter-type locals are being folded into one SetShim call as well. Inlining here keeps NodeCollection in the same style. In this file only the `uncurried` local goes. The setters' other arguments stay as written, one per line, so the trailing arguments that list the types are untouched.

Behaviour should not change at all. The argument expression has the same static type the local had, so overload resolution on SetShimPublicInstance and SetShimNonPublicInstance is unaffected. Uncurrify still runs before the call. As the first argument it is evaluated ahead of typeof(NodeCollection) and this.Instance, just as the separate statement ran before them. Those other arguments have no side effects in any case, so order would not matter either way. The comments stay in place. The one on Add about Uncurrify adapting a receiver-less delegate and the one on x2714bd4c1351b490 about public versus non-public registration now sit directly above the call they describe, which reads better than having them above a variable declaration. I need to check that each generic argument list is copied into the call unchanged, particularly the non-public ones with mixed Boolean, Int32 and Node arguments, because a transposed argument would still compile against a Delegate-typed parameter and would only fail when the shim is matched at runtime.

This file has nothing else to change. The static constructor-style shims elsewhere pass `value` directly without Uncurrify, because their delegates already take the receiver. I will leave them as they are in this file. The same inlining still needs to be applied to the other generated shim files that follow this pattern, so the style ends up uniform.

A test should confirm that registration still works end to end. Inside a ShimsContext it should set the Add shim on one NodeCollection and call Add on that instance, then assert that the delegate ran with the node and the collection was not passed to it. A second NodeCollection should keep its normal behaviour, because this.Instance still scopes the detour to one object. Doing the same for a Func-returning member like Contains or IndexOf would show that return values come back through the adapted delegate. One non-public member shim would cover the SetShimNonPublicInstance path.